The record of pages the game opens and of calls it makes into the Android activity lives as static lists on the fake Unity classes. The resources folder is also set outside the host reset. All of this harness state should belong to the host and be cleared on reset, so tests stay isolated and agree on one place to look.

Right now Boot calls Host.Reset(dataFolder) and then separately sets Host.resourcesFolder to the Resources folder under AppContext.BaseDirectory. VisitOpenedPages reads Application.openedURLs, and tests read AndroidJavaClass.calls. That spreads the per-run state of the fake platform across several types. Every test has to remember to clear the ones it uses, and Boot has to know which fields Reset leaves out. I want Host to own the opened URLs and the Android call log, and I want Host.Reset to set up the resources folder itself. Then Boot just calls Reset, and VisitOpenedPages reads Host.openedURLs.

Application.openURL and AndroidJavaClass probably still need to record into the Host lists, and I need to check that. Reset also has to empty them. The mVisited guard, which resets the counter when it is greater than urls.Length, still covers a list that was cleared between runs. The tests switch to Host.openedURLs and Host.androidCalls. They should pin down that calls are logged only when Host.platform is Android, and that a fresh Reset starts with empty lists.